Our test classes for the ore hitbox visualizer repeat the same three-step setup over and over: build a deposit, hit it with the local player's pickaxe, then advance one frame so the boxes get drawn. Each class also keeps its own private copy of the origin vector. The repetition hides what each test is actually about, and it invites slips such as forgetting the frame step. I want "a freshly hit deposit, one frame later" available as a single shared step, and the origin defined once, with every existing test keeping exactly its current meaning.

Right now `RuleTests` and `JobTests` each declare a private static `s_origin` at (0, 0, 0). Across many tests they repeat the same sequence: `scene.AddRock(...)`, then `scene.Hit(rock)`, then `Frame()`. Some tests keep the returned `MineRock5` because they use it later. `Drawn()` returns it, and the load test reads `rock.GetHoverText()`. Most tests only bind it so they can pass it to `Hit`. In one appearance test the sequence is squeezed into `scene.Hit(scene.AddRock(...))` followed by `Frame()`. None of this is wrong. It is the same setup copied by hand in each place, and it makes the interesting part of each test harder to see.

I'll add one method to `PluginScene` that runs `AddRock`, `Hit` and `Frame` in that order, takes the same position and params pieces as `AddRock`, and returns the rock. Because it returns the rock, the tests that need it can still keep it and the others can drop the local variable. I'll also move the origin onto `PluginScene` as a public static. I considered giving `AddRock` a flag that also hits and advances, but adding a rock without hitting it is a real case in these tests. Several rule tests place a neighbouring deposit with plain `AddRock` that is never hit, so that call should stay as it is. Calling the frame step inside the scene class assumes `Frame()` can be reached from there. It probably can, through the same static helper the tests use, but I need to check that.

The test classes refer to `s_origin` without a class name. That only compiles after the move if they already bring in `PluginScene`'s static members, or if I add that import. I need to check the using directives in both files. The order inside the helper has to stay exactly AddRock, Hit, Frame with the default delta. The piece order must pass straight through, because several tests depend on it. One lists pieces top-down so that each pass adds one link, and another lists a piece before the one holding it up. Both rely on the order the pieces are given.

I'll leave calls that are followed by a custom step alone. For example, `Frame(0.01f)` after a setting change remains its own call after the helper. Any test that needs something between the hit and the frame also keeps the separate calls. I'll convert only the call sites that match the three-step pattern exactly. That covers both test classes and the one inline nested call.

No new test is needed. The existing assertions on colours, box counts, hover text and mesh bounds already pin the behaviour down. The whole suite should pass unchanged, which shows the helper does exactly what the inlined steps did.